The pet percentage getters for happiness, cleanliness, toilet, relaxed, satiety and next-level progress are cluttered with redundant float casts and stacked parentheses. The tube height roll in the first mini-game has a similar needless cast. This noise makes simple arithmetic hard to read and review. I want these expressions tidied so the intent is obvious, with every returned value exactly as it is today.

Each per-cent getter in Pet casts the quality field to float, casts PetData.maxQualityValue to float as well, wraps the quotient in extra parentheses, multiplies by 100f and truncates to int. Once the numerator is a float, the division is already done in floating point, so the second cast adds nothing. The outer parentheses only restate the left-to-right order that division and multiplication have anyway. getNextLevelPerCent casts xpToNextLevel to float before dividing by 100f, but the 100f literal already makes that a float division. I keep the cast on the numerator in every case, because in the quality getters that is the one that stops integer division. This only holds if maxQualityValue and xpToNextLevel are integer or float types. If either were a double, dropping the cast would change the precision of the arithmetic, so their declarations still need a look.

In miniGame1Script, the value from Random.Range is assigned straight to a float s. The explicit (float) cast is redundant there whichever overload the tubePosYMin and tubePosYMax types select, so I drop it in both places it appears.

Nothing else needs to move. A test should pin the documented examples, with 57 happiness out of 100 giving 57 and 15 xp against a threshold of 20 giving 75. It should also check the truncating edges of 0 and the maximum.